The two connection modes for the SQLite database proxy have names that don't say what they do. "Default" actually opens the file read-only and lets four readers run in parallel. "Shared" opens it read-write on a single serialized connection and turns on WAL. Callers picking a mode have to read the proxy's internals to know which one lets them write. I want the modes named for what they do: a read mode and a write mode. Behaviour should stay exactly as it is now, including the private in-memory database, which must remain writable on one connection.

Right now the constructor sizes its pool from the mode. `ConnectionMode.Default` gets 4 slots in the semaphore and bag, and any other mode gets 1. `CreateConnection` opens `Default` with `SqliteOpenMode.ReadOnly` and every other mode with `ReadWriteCreate`. Only `ConnectionMode.Shared` runs `PRAGMA journal_mode=WAL`. The parameterless constructor builds a `:memory:` database with `Shared`, because each in-memory connection is its own database and it needs the single writable connection. So the real split is read versus write, and the names `Default` and `Shared` hide that.

I'll rename at the point of use: `Default` becomes `Read` and `Shared` becomes `Write`, in the pool-size check, the open-mode choice, the WAL condition and the parameterless constructor. I'll also reword the comments to match. I considered keeping the old members as aliases next to the new ones, but two names for one value would keep the confusion going. A straight rename also makes the compiler point at every caller. The enum definition itself lives elsewhere and still needs a look. So do any callers passing `Default` or `Shared`, and anything that might store or serialize the mode as a number or string, where renaming or reordering could change its meaning.

Behaviour must not shift. Any mode that is neither `Read` nor `Write`, if the enum has one, should still get one read-write connection without the WAL pragma, just as it does today. The in-memory case keeps running the WAL pragma, and the existing comment notes the memory journal stays. Tests should check three things. `Read` yields four concurrent read-only connections that reject writes. `Write` yields one connection and leaves a file database in WAL mode. The parameterless constructor still gives a writable private in-memory database.